Two bugs show up after a disconnect or refresh. On disconnect, the printer page keeps showing the old speed, darkness, label size and sensor values, when every field should go back to "—". After "Обновить данные" changes the printer status, the status indicator whose visibility depends on whether a status is present does not update. The UI should reflect the real state, and the connection tests should check both.

Today `HasStatus` is computed from `StatusCode.Length > 0`, but the `StatusCode` setter only raises its own change notification. Anything bound to `HasStatus` therefore keeps its old value when a refresh reads a new status such as a pause. On the printer page, the reset that runs when the connection drops replaces `PreviewBars` with an empty collection and sets `MediaSummary` to "—". It leaves `SpeedText`, `DarkText`, `LabelSizeText` and `SensorText` alone, so stale values from the last printer stay on screen. For the first fix, I'll have the `StatusCode` setter also raise `HasStatus`, which is the same pattern `StatusDescription` already uses for `ChipText`. For the second, I'll set the four texts to "—" in that reset and raise a notification for each, as is done for `MediaSummary`.

In this test file I'll extend the disconnect test to assert that all four texts read "—" together, alongside `HasMileage` being false. In the refresh test, I'll subscribe to `PropertyChanged` on the main view model through `INotifyPropertyChanged` before issuing "~S,PAUSE". Then I'll assert that `HasStatus` appears among the raised names. That pins the notification itself, not only the computed value, which was already correct.